Bill items of type Item do not reflect a matching discount or surcharge override. The override logic runs, but the item's unit price, basic price and line price still come out at the original unit price, so customers are billed the wrong amount. Items should carry the final unit price after all overrides, with basic price and line price derived from it.

In the Item branch I copy unitPrice into a local itemUnitPrice right at the start, before the block of discount and surcharge overrides. The comment says these run in order and the last match wins. They probably write their result back into unitPrice. Every later calculation reads the early copy instead: UnitBasicPrice as gross times percentBase over percentBase plus Dph, UnitPrice, Price as unit price times the rounded Quantity, and the zero- or missing-rate fallback. So whatever the overrides decide is silently dropped.

I could also assign itemUnitPrice inside each override, or move the copy below them. But the alias adds nothing except a chance to fall out of sync. Dropping it and reading unitPrice directly is the smallest change and keeps future overrides working without extra care.

The NonFiscalItemPrice assignment doesn't use the alias, so it stays as it is. Price is still set only when price.HasValue, and the Price == 0m check afterwards now sees the overridden value.

A test should give an item a discount override and a rate of 21. It should check that UnitPrice equals the discounted price and that UnitBasicPrice divides that price by 1.21. It should also check that Price is the discounted unit price times Quantity. Items with no override, and items with a zero or missing rate, should still behave as before.